Hit marks land on the wrong side of the body. When something is struck, its mark should sit on the side that faces the attacker, and it should stay on that side when the sprite is flipped, for example when the player faces left. Impact effects can also outlive their hit. If the struck character is destroyed or hidden before its marks, drips or flecks finish, those effects can stay in the scene for good. A monster hit before the player leaves the tunnel can come back still marked, and killing blows can leave flecks behind. Every effect should disappear on its normal schedule, whatever happens to its target.

The mark placement builds its direction as the target's position minus the hit point. That vector points away from the attacker, so the mark goes on the far side. The flip handling is also wrong. flipX and flipY mirror only the drawn sprite. They do not mirror the transform, and they do not mirror a mark parented to it. So the direction, taken through parent.InverseTransformDirection, is already correct in the parent's local space and should not be negated. What does move is the sprite's drawn centre: with flipX, the bounds centre appears at minus x. I'll reverse the vector so it points from the target toward the point, and keep the up fallback for the degenerate case. I'll stop mirroring the direction and mirror a copy of localBounds.center instead. The 28% extents offset is then added to that copy.

The lifetime issue comes from the design. The drip, hold-and-fade and fleck coroutines are the only thing that destroys their item, and a coroutine stops when its host is destroyed or deactivated. Flecks have no parent, so they outlive their target entirely. Marks parented to a hidden target just sit there, frozen mid-fade. I could move the coroutines to some long-lived runner, but that adds a dependency for little gain. Instead, at the start of each coroutine I'll call Destroy with a delay equal to its total run: duration for the drip and the flecks, and hold plus fade for HoldAndFade. The coroutine still animates normally. The timer is only a backstop. If the coroutine also destroys the item at its end, the extra call should be harmless. I still need to confirm that a delayed Destroy fires while the parent is inactive. I believe it does.

There are edge cases. The hit point can coincide with the target's position, and that still falls back to up. A sprite can have flipX and flipY together, and each axis is handled on its own. Bounds with a non-zero centre are exactly where mirroring the centre matters.

The tests need to pin three things down. First, when a player facing left is struck from x = 1, every "Pixel Impact Mark" must sit at an x greater than the player's. Second, a mutant is hit, then hidden by a scene change, and the test waits past the mark's lifetime. When the player returns to the tunnel, that mutant must have zero marks. Third, after a killing blow, no "Pixel Impact Fleck" should remain once the effects have run out.